Overlay positions saved with a widget set are keyed only by the widget's key, so a set cannot hold different positions for different contexts. I want each stored position to carry a context prefix, with "any" meaning it applies everywhere. A saved set should round-trip through JSON with those prefixed keys intact.

Today a set's Positions dictionary is keyed directly by the widget's Key, such as "m:appr:1". The round-trip test in WidgetTests writes a position under that plain key, serializes a Saved with the starter sets plus a custom "Approach" set, deserializes it, and reads the position back by the same plain key. Now that positions are scoped by a context, which is probably something like the flight phase or screen, the bare widget key is not enough. The key becomes the scope, a pipe, and the widget key, with "any" as the scope that applies everywhere. The test has to use the same form, or it passes while checking the old layout.

I keep the test's structure the same and only change the key to "any|" joined with mine.Widgets[0].Key when writing, and "any|m:appr:1" when reading, so it still pins down that X=10 and Y=20 survive serialization. The widget keys and the map-view checks stay the same. Whatever code reads positions at runtime probably needs a look too, so that it falls back to the "any" entry when nothing more specific matches. Sets saved earlier with plain keys may also need migrating.